Two faults remain on the Lucky Card screens. When a receipt is shown or reprinted, slots with a 0.0 bet are already left out of the card row, but they still leave gaps, so the cards that remain sit apart. Separately, if the info page's result tab gets an empty first reply while its table content comes from the Inspector, the info page and its history tab should still open and work normally.

The receipt already leaves out the 0.0 slots. The test confirms two "10.0" texts and four images, one rank and one suit per card. But the cards are probably still positioned by their original slot index, so each skipped slot leaves a hole. I want the position to come from the card's place among the cards actually shown, so the first card starts at the origin and the next follows one step along. The test should pin the anchoredPosition of both children of "scont" at (0,0) and (325,0). Checking only counts would miss the gap.

On the info page, the table content can be assigned in the Inspector instead of being built at runtime. The result handler probably assumes rows or a created container when it handles LC_INFO_RESULT. With {"Result":[]} as the very first reply on the Result tab, that assumption likely breaks later use of the page. In the test I will assign "contentMain" as TableContent, select the Result tab, and dispatch the empty reply. After that, the existing flow has to pass: clicking InfoButton shows InfoPage, and GameHistoryTab still responds. The handler should accept an empty list as "no rows" and not as a failure.